A location saved with a capital letter, such as "Garden", loses its cell and WLAN assignments. This shows after a restart, on the location's page under a lowercased name, and when the location is renamed. Location names should match regardless of case, so entries stay attached to their location.

In this file, each stored cell entry and each WLAN entry is split into a name part and a timestamp. The name part, valLoconame or valLoconame2, is compared with strendofitemname using plain ==. The item name seems to come through in lowercase ("MainLocoNamegarden"), while the registry still holds "Garden:...". The exact comparison therefore fails, and the checkbox list for that location comes up empty. The fix is to compare with Equals and CurrentCultureIgnoreCase. That matches the StartsWith check the rename code already uses with that same option, so I do not lowercase the stored values. Lowercasing them would lose the name as the user typed it.

The rename code uses Replace, which is case-sensitive and would miss "Garden". It should instead keep the part after the old name's length and put the new name in front. The VelriTro registry lookups need the same case-insensitive name match. A test should save "Garden", restart, open it lowercased, and expect Cell and HomeNet to be listed. It should then rename it to "orchard" and expect both entries to start with "orchard:".